The program-start test mixes two concerns. It checks that the service process comes up, and it also builds the tray form and checks its icon, menu and watchers. The tray checks should be covered separately, so this test reports only on the started process and its channel.

Right now ProgramStartsWithTrayMenuChannelAndWatchers asks the fixture's service whether a task is executing, checks that the process has not exited and that its output holds no exception. It then makes its own frmExtra inside a using block, reads notifyEB through Tray.Field, asserts the menu texts and the FileSystemWorker and USBWorker ready flags, and hides the icon. That form is made and disposed inside a single test. It probably also stays subscribed to OutPut's LogMessage after disposal, so it could hear messages meant for later tests.

A tray test class with a shared fixture now owns the form. It closes the form by unhooking OutPut_LogMessage, hiding the icon and then disposing it. So I strip the form part from this test and rename it to ProgramStartsAndOpensItsChannel. To keep it meaningful over the channel, I add an assertion that GetTasksInQueue is empty, next to the executing-task check.